In MixReport2, the routine that builds this report assigns `ParameterConfig` and `tmpcounter` but never declares them inside the routine. It only compiles if those names resolve somewhere else, and that state could leak between report runs. Each routine should declare its own locals so the report builds and behaves independently.

At present, `ParameterConfig` gets the result of `ConfigSrv.LoadConfigParameter(pargroupcode)`, and `tmpcounter` is set to 1 just before the recordset loop. Neither name has a `Dim` in the procedure. Under Option Explicit that is a compile error, unless the names bind to fields or globals elsewhere, and that needs a look. Sibling report files in the same partial class follow the same pattern: `gblnParameterBasedPassageNoConfi`, `int_rssrno` and `count` are being declared locally there too. The fix is to declare each as a local of the right type: `ConfigurationInfo.udtInvParameterSetting` for the config and `Integer` for the counter. I prefer that to adding class-level fields, because fields would carry values over between runs.

Both variables are assigned before they are read, so scoping them locally changes nothing for a single run. I should check that no other routine in this class relies on these names as shared state. A test should build the report twice in a row and confirm that the serial numbering restarts at 1 and that the parameter columns match the selected item group.